After throwing a non-weapon item such as a Wisp in throw mode, melee hits with a weapon like the Club should keep their usual hit effects, including camera shake. A throw must not change another item's shared effects for later attacks.

When a throw builds its projectile, the code sets projectile.m_hitEffects to item.m_shared.m_hitEffect. That is the same EffectList object as the item's shared data, which is also the prefab's. The code that follows fills in effects: weaponized items use their own built list, and other items reuse the weapon's hit effects without camera shake. Because the list is shared and not copied, that work probably rewrites the real hit effects for later melee attacks. The fix is to give the projectile a new EffectList of its own, so nothing is written back into the item. I prefer this to restoring the list after the throw, which would still depend on when the projectile hits.

The test gives a Club and a Wisp and spawns a Greyling at 1.5. It equips and throws the Wisp, waits, and counts effect objects in the world. Then it turns on MeleeAttack and hits with the Club. The melee run should show exactly one more fx_hit_camshake and no more vfx_frostarrow_hit than the throw left behind.